Several test classes wait for a toast message with the same copy-pasted WaitForAssertion lambda. This includes the summary test's basket-expired and session-expired checks. I'd like one shared way to assert "the toast shows this text" so the tests read clearly and any change to the toast markup happens in one place.

Right now each toast check is spelled out inline. The test calls toast.WaitForAssertion with an Assert.Equal of the expected text against toast.Find(".toast p").TextContent. In this summary test that happens twice, once for the expired basket and once after LogOff for the expired session. MyAccountTests and TrackEntryTests each already wrap the same lambda in a private SeesToast(string) over their _toast field. The checkout and document tests repeat it inline too. So the ".toast p" selector lives in many places.

I'll put a protected static SeesToast(toast, text) on ProgramContext, typed to the rendered _Toast component. Then every subclass can reach it. CheckoutContext probably derives from ProgramContext, but I should confirm that. I prefer a static helper that takes the component over a shared field, because the checkout tests get their toast from LayoutHosts rather than one field. The existing private one-argument wrappers can stay and just forward to the shared helper; their different signature keeps calls unambiguous.

Behaviour must not change: the helper waits and matches exact text, including the existing "agan" spelling. The tests themselves are the check, and they should pass unchanged.